Two problems with the positioning control. When a source element explicitly asks for the Legacy positioning strategy, that choice is ignored and the control's own strategy is used. And when only one action group exists, or the last one is filtered out by OS version, the first group never appears in the options. Both should behave as configured.

In PositionElement, Legacy read from _source is treated as "no preference" and replaced by the control's own PositionStrategyProperty value. A source can therefore never pick Legacy on purpose. I'll reserve a separate Unknown value for "not set", compare against Unknown, and leave Legacy as a real choice. That means the PositioningStrategy enum needs an Unknown member, and the attached property default probably has to become Unknown. Any other code that treats Legacy as the default still needs a look.

For ProgressiveOptions, firstActionGroup is held back until the last group is placed, so it can go on top. If that moment never comes, the group is dropped. After the loop, if firstActionGroup is set but not in ProgressiveOptions, I'll insert it at index 0. The contains check keeps it from appearing twice when the normal path already placed it. This must run before the Count < 1 check, so a lone group no longer makes the method return false. Tests should cover a single group, a last group excluded by OS version, and an explicit Legacy on the source.